The screens tests plant an empty "CYVEVIA Tempest.xlsx" placeholder on disk before running. A zero-byte file is not a real workbook and probably hides how the screens actually find their template. The setup should stop faking this file so the tests show real behaviour.

Today the fixture setup builds a Templates/Documents folder under server.Folder and writes an empty "CYVEVIA Tempest.xlsx" into it. A few lines later it points EXCEL_OUTPUT at server.Folder/excel and sets RSObjectModel.Application.FileServer to a new DBFiles. Because file access goes through DBFiles, the template the screens use is probably not read from that folder at all. If something does read it, it gets a zero-byte "workbook", which can only hide a missing or broken template rather than prove it works.

I could write a real workbook into that folder instead, but that would tie the tests to a folder layout the file server may not use. Dropping the three lines is simpler. If a test still depends on the placeholder, it will fail clearly, so I still need to check which screen tests touch the template. The tests should confirm that Excel output still reaches the EXCEL_OUTPUT folder without any placeholder on disk.